The deleted-vehicles grid for a supplement ignores the Unit No, VIN and Plate No filters the user types in and always shows every deleted vehicle. Its displayed-record count can also disagree with the rows actually shown. Filtering should narrow the grid, and the count should match the rows returned.

In this grid action, lstDeletedVehicles comes from fetchDeleteVehicleDtosInThisSupplement with three empty strings where the unit, VIN and plate arguments go. So whatever the user enters, the service gets no filter and returns every "DEV" row for the account, fleet, expiration and supplement. The action probably already has UnitNo, VIN and PlateNo, since they are the search inputs for this grid, and the service signature accepts them positionally. The fix is to pass them through in place of the blanks, keeping the "DEV" transaction filter. I'd rather let the service filter than filter the converted list in memory, because the list page's lookup goes through the same call.

After conversion I'll set iTotalDisplayRecords to lstDeletedVehicles.Count so the grid's filtered count reflects what came back. iTotalRecords is a separate question that still needs a look. Null or empty inputs should behave like the old blanks, which I should confirm in the service. A test should check that a VIN filter returns only the matching rows and that the display count equals the row count.